The collection status endpoint always reports an empty backup status and no last downtime, whatever the probe's database protection has actually recorded. Clients that read this status get no real view of backups or recent downtime. The endpoint should report the actual backup state and last downtime.

Today the collection endpoint in CollectionEndpoints builds its response from the data sources, the Claude history collector and the statusline setup. In the backup slot it passes a hard-coded `new BackupStatus(null, null, 0, null)`, and in the slot after it a plain null. So the response always claims no backup has happened and no downtime is known. The OTLP slot is hard-coded as well, but that one is deliberate, because no receiver runs in this probe. Backups and downtime have no such excuse, since the storage layer's protection component probably already tracks both.

The fix is to have ASP.NET inject `DatabaseProtection` into the handler, next to the other services, and pass `protection.Backup` and `protection.LastDowntime` straight through. I'd rather read these existing properties than rebuild the state inside the endpoint, so the two places can't drift apart. I still need to check that `DatabaseProtection` is registered in DI, or the endpoint will fail to resolve. I also need to check that `LastDowntime` can be null when nothing has been recorded, so the first-run output stays as it is now. A test should register a protection instance with a known backup and downtime and assert that the endpoint returns those values.